The PDF export form no longer builds against the iTextSharp version the project now references. In that version, AcroFields.GetFieldPositions returns a flat array of numbers rather than a list of FieldPosition objects. As a result, the export can't stamp the employer signature, the two supporting images or the two page barcodes into the template. Stamping should work again exactly as before: each image lands on the first widget's rectangle and page, replacing the placeholder field. The barcodes should also match the ones Form I-9 generates for the same record and selected preparer, so both screens produce identical output.

Each image block in this form follows the same steps. It reads the field value and, if the value is present, gets a pushbutton from the placeholder. It then takes the first widget position with GetFieldPositions(nameImage)(0) and builds a new read-only, icon-only PushbuttonField named with the "_new" suffix at position.position. Finally it removes the placeholder and adds the annotation on position.page. The clearing blocks further down also read position_clear, but they only assign it before calling RemoveField and never use it.

The break comes from the library's return type. In the iTextSharp version we compile against, GetFieldPositions gives back a Single() that holds five values per widget: the page number, then llx, lly, urx and ury. FieldPosition, .position and .page don't exist there, so every one of these declarations fails to compile. The signature-stamping code in frmSendEmployeeDocuments, frmEmployeeEvdaTor and frmFormI9New is being moved to the same array form. I want this form to match them so the pattern reads the same everywhere.

The fix is to keep the Single() and build the rectangle as New iTextSharp.text.Rectangle(position(1), position(2), position(3), position(4)). The page for AddAnnotation becomes CInt(position(0)). Reading only the first five values keeps the current behaviour of using the first widget only. I'll leave the existing comment about that in place, because it is still true. I considered a small helper that turns the array into a rectangle and a page. But the other forms inline the same expression, and a helper in this one class wouldn't remove the duplication across forms. I'd rather stay consistent for now. In the clearing blocks, position_clear is dead, but I'll only change its type and not remove it, so the change stays mechanical.

On edge cases: the page arrives as a float, and CInt of a whole-number page is exact. If a template field has several widgets, the array holds more than five values and we still use only the first widget, as before. A field with no widget would make indexing fail. The old (0) index on an empty list failed the same way, so nothing gets worse. These blocks only run after GetField returns a value, which probably means the field exists. I also need to check that positions are still read before RemoveField, since afterwards the field has no positions left.

The barcode blocks also need to change. The local getBarcode2D_Page1 and getBarcode2D_Page2 calls should go through frmFormI9New.getBarcode2D_Page1/2, passing strID and cmbPreparer.SelectedValue. That way both screens encode the same data, including the selected preparer. I still need to confirm that those methods on frmFormI9New are Shared, or are reachable through the default form instance. I also need to confirm that SelectedValue converts cleanly to their parameter type, including when no preparer is selected. The local versions may become unused afterwards; that needs a look before I delete them.

A test should stamp a template that has every image field. It should then check three things for each field. The placeholder is gone. A "_new" button exists with the same rectangle on the same page as the original first widget. A field with two widgets gets exactly one image. A second check should compare the barcode images produced here with those from the I-9 form for the same strID and preparer.